The comments in the main window's load handler describe controls that don't match the code. They talk about a zip option, an attachment-name box, a password box and page numbering. The code actually toggles the server label and box, the map-users label and checkbox, and the keep-original-folder-structure option. Anyone changing the per-type layout could be misled about what each branch shows or hides. I want the comments to name the controls that are really touched. I also want two small readability cleanups that keep the window's behaviour exactly as it is.

MainWindow_Load copies the selected index into conversionType and resets a shared baseline. In that baseline, labelServer, textBoxServer, labelMapUsers and the PDF controls are hidden, and the browse button is enabled. The handler then takes one branch per group of types. The code itself is consistent. The prose around it is not. The header and the baseline comment say an "attachment-name" control and a "zip option". Later comments mention page numbering, margins, a password box and "appending to a zip". The identifiers in those same spots are labelMapUsers, checkBoxMapUsers, textBoxServer and UseOriginalFolderStructure. The comments probably date from an earlier meaning of these controls and were never updated. A reader trusting them would misread what types 22 to 24 enable, or why the destination becomes the parent folder.

My fix is to rewrite the comments to match the identifiers and change no logic. The zip option becomes the keep-folder-structure option. The attachment-name box becomes the server box. Page numbering and margin become map-users. The default-layout note becomes "destination and server boxes are hidden". In the parent-folder block, the comment should say the destination is derived when the folder structure is kept, not when appending to a zip.

I could instead rename the controls to match the old comments. That would ripple into the designer file and any other code that references them, and the comments are the only thing that is wrong. So the identifiers stay, and the comments follow them.

While I'm here, I'll make two small code cleanups. The time-stamp local daPath is not a path; it holds a bare yyyyMMdd_HH-mm-ss stamp. I'll rename it strDateTime so it stops implying a folder. In the parent-folder block, strSourceDirectory.ToString().LastIndexOf('\\') has a redundant ToString. The assignment inside the following if already calls Substring directly on strSourceDirectory, so it is almost certainly a string, and I'll call LastIndexOf on it directly. One edge case matters here. If strSourceDirectory were null, both the old and the new form throw a NullReferenceException, so removing ToString changes nothing there. A value without a backslash still gives -1, and that value is still used unchanged.

Some wording I can check only partly. The type-28 note will say it shows the server and port boxes with a different caption. Before settling on that phrasing, I still need to confirm against the type-28 branch which controls it actually makes visible. The header still lists a password control among those a branch can toggle. That should be checked against the branches too, rather than assumed.

Nothing outside this handler should need to change, since no names visible to other code move. Because the intent is behaviour-neutral, a test should pin down the observable state after load for a few types. For type 22, the map-users label is visible with caption 18275, and the convert button uses entry 4475 only when checkBoxMapUsers is already checked. For types 19 to 28, textBoxPSTTarget receives a bare stamp in the yyyyMMdd_HH-mm-ss format. With UseOriginalFolderStructure checked, a source like C:\Mail\Inbox yields C:\Mail, and a source with no backslash is used unchanged. These checks should pass identically before and after.